The shape updaters still refer to the Talretec namespaces and to TalretecParameterSet, but the shared libraries they depend on now use the Hnc naming. Until the references follow, these updaters will not build against the current libraries, so they need to use the Hnc names.

This updater imports Talretec.Controls.Command, Talretec.Controls.Input, Talretec.Controls.Updater, Talretec.Controls.Widgets, Talretec.Words.UI and TalretecParameterSetModule. In OnUpdate it calls base.OnUpdate and then reads proxy.GetParameterSet(ParameterType.GraphNodes, -1, -1) into a TalretecParameterSet, checking item 557 to decide whether to clear the color. The libraries are moving to Hnc.*, HncParameterSetModule and HncParameterSet, so every Talretec reference has to change to its Hnc name.

I'm keeping this a pure rename. The logic, the item 557 check and the comments stay exactly as they are. An alias or a shim type could keep the old names alive, but that would leave two names for the same thing. The sibling shape updaters change the same way, including the HwordDefine alias and the fully qualified Hnc.Controls.Widgets.Widget and Hnc.Controls.AttrType.Visibility references. A project-wide search for any remaining "Talretec" is still needed. A clean build is the main check, and existing updater behavior for item 557 should be unchanged.